For a U-shaped path, the zig-zag ramp command currently leaves the ramp as separate pieces for each run and corner, so users end up with loose fragments. The ramp should come out as one joined solid made of the three runs and two corners, with the handrail walls kept as separate objects. This gives a single clean object that is easy to select, move and export.

Today the test for the left-style ramp along a U path picks out the walls by height. Anything taller than the 1.1 handrail height plus a tolerance counts as a wall, because the ramp pieces are mixed in with the walls and nothing in the output order tells them apart. The command probably emits every run and corner as its own Brep, so a 3-run U gives a scatter of slabs rather than one ramp. I want to join them into one Brep, emit it first, and then add the walls after it. That way the test can rely on order instead of the height filter, which would otherwise also need updating once the ramp becomes a single tall object.

The test should pin down three things. The first object is a Brep whose Faces.Count is 5, for 3 runs and 2 corners. Its bounding-box Max is (10, 6, 3). The remaining objects are exactly the two walls, and the existing checks on their extents stay as they are. On the command side, the join still needs a look. The runs and corners must meet edge to edge within tolerance, or the join will fail and silently fall back to separate pieces.